In the clip panel, typing a name into a text field also fires the keyboard shortcuts, so pressing S toggles the flashlight mid-typing. Shortcuts should be ignored while one of the panel's text fields has focus. Separately, removing the highlighted version reports that no versions exist even when others remain.

Right now `Update` reads `Input.GetKeyDown` for S, V and the other keys every frame with no focus check. So a keystroke meant for the clip name input also flips `flashlightToggle` and whatever else is bound. The fix is to return early when any `TMP_InputField` under this panel reports `isFocused`. I'm looking at the panel's own children rather than something global like `EventSystem.currentSelectedGameObject`. That keeps the rule local to this view and also catches every input field in it. Calling `GetComponentsInChildren` each frame allocates, but the panel is small, so I'll accept that for now.

The version removal path fires `OnVersionsExist(false)` when `wasLastVersion || wasHighlighted`. Removing the highlighted one while others remain wrongly tells listeners the list is empty. Dropping the `wasHighlighted` term fixes that, and the deselect event still fires separately. The test should type S while the ClipName input is being edited and assert the Flashlight toggle stays on.